When a signed-in user opens a meeting she scheduled herself from the lobby's meeting list, the app treats her like any invited guest: it picks the participant authentication code and she enters the room without being its host. The owner of a meeting should instead join with the meeting's host code and be the host once she is in the room, so she can run her own meeting. The sign-in-to-meeting flow test should cover this owner case, with Ann joining her own meeting, rather than only a meeting owned by someone else.

The test signs Ann in as "ann-1", and the fake server holds a room "555001" with what are probably a host code "h-5", a participant code "p-5" and an owner id. At present the owner is "bob-2", so when Ann presses the meeting's button the session's CurrentMeetingRoomData ends up with AuthenticationCode "p-5" and CurrentFileRoomData.isHost is false. The test then follows the state chain through NewLobbyLandingState to OnlineRoomState and checks the Photon room name and the loaded scene.

What is missing is the owner case. When the meeting's owner id matches the signed-in user's id, the lobby code that builds CurrentMeetingRoomData should take the host code rather than the participant code, and that choice has to carry through to the room so that UsersData.Me.IsHost becomes true. The app-side change belongs in the lobby and room-joining code; I still need to check exactly where the owner is compared with the logged-in account's id and where host status in the room is decided. The comment I plan to write says her host control device makes her host, so host status is probably granted in the room from the host code, not straight from the lobby.

I am reworking this test into the owner scenario instead of adding a second one, because the flow up to OnlineRoomState is identical and only the owner id and expectations differ. The test will assert the "h-5" code right after the meeting is chosen. I am dropping the isHost check on CurrentFileRoomData, since that belongs to the file room and would only confuse the host expectation here. Once the room is reached, I will wait with RunUntil for Me.IsHost, because host status may only be set a few frames after the room is joined rather than at the state change.

The edge case to keep in mind is the guest path. Someone whose id differs from the owner must still get "p-5" and must not become host. That case probably deserves its own test, so moving this one to the owner does not leave the participant path unchecked.